The GICS classification filter in security search reads its fields through the old per-feature constants on SecuritySearchFilterProperties.GICSSearchFilter. It also pulls in several Managed.Common and Message namespaces. Field and topic identifiers are being consolidated into the single SdoField/SdoTopic definitions under ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics, and the rest of the client is moving to them. This filter should look up the GICS level, level code and GICS code through that shared definition so that it builds and behaves as before: the same tree and the same selection from the underlying code.

Today the classification filter's data handler loops over the rows of the GICS level field. For each row it reads the low code as a long and the level string. It then splits the string into its digit part and its letter part and builds up to three nested ObservableCollections of ClassificationFilterModel, tracking the previous level. A second handler checks for the SECURITY_CLASSIFICATION_BASED_ON_GICS_CODE topic, reads the GICS field as an int, strips it to valid digits with GetGICSValidDigitsOnly, and walks the roots to select the match. Every field reference goes through SecuritySearchFilterProperties.GICSSearchFilter. The topic is compared as a Topics value, and that name probably came in through one of the Message namespaces.

The need is the consolidation. Other files are already switching from SdoFields, ZALNORO.FieldsAndTopics.Field and FieldsAndTopics.Fields to the singular SdoField and SdoTopic. This file has to follow, or it keeps depending on namespaces that are going away. I could replace every Topics use with SdoTopic. The sibling SectypeFilter file instead takes a using alias, Topics = SdoTopic, which keeps the cast and comparison lines untouched. I'll do the same here for consistency. For fields, SdoField is already imported through the FieldsAndTopics namespace, so I can write SdoField.GICS_LEVEL_STR, SdoField.GICS_LEVEL_CODE_STR and SdoField.GICS_FIELD directly, without an alias.

Still to check: SdoField must carry members with exactly those three names, and they must keep the same numeric values the GICSSearchFilter constants had. Otherwise the row count and the queries would quietly read nothing. The same holds for SdoTopic.SECURITY_CLASSIFICATION_BASED_ON_GICS_CODE. Once the Common and Message usings are dropped, I need to confirm nothing else in the file still relies on them, such as SDO or SdoHelper. SdoHelper probably comes from WPF.Common, but that needs a look. System.Linq and Regex must also stay resolvable. The query types and defaults stay as they are: long for the level code, string with "" for the level, int for the GICS field.

A test should feed an SDO with several GICS level rows across levels and assert the resulting tree shape and names. It should also send the classification-by-code topic with a known GICS code and check that the right node is selected. That way a value mismatch in the new field names shows up as an empty tree or no selection.